The result tests assume a new player starts with 50 cash, but a freshly created player on the server has no cash at all. Tests that check balances after a run therefore expect the wrong totals. The tests should model the server's real starting state.

ResultTests models a new player as having 5000 coins, 50 cash, 5 tickets, level 1 and no exp. These constants are the baseline that expected post-run balances are probably built from. The server's default for a new player is no cash, so any assertion that adds rewards to Cash starts from a wrong value. The fix is to set Cash to 0 and update the comment describing the new player so the two agree. Coins and Tickets stay at 5000 and 5, and the Points and Score calculation is left alone.

I'd rather correct the constant than hard-code adjusted expected values in each assertion, because every check derives from one constant. I still need to look for literals elsewhere in the test class that assume 50 cash. A cash expectation should now come out as exactly the rewarded amount. The tests should pin down that a fresh player's cash after a run equals 0 plus whatever the run grants.